The map scene that the host builds only wires a bare PlayerCamera onto the main camera. It has no pitch, no distances and no pullback. Its chests also carry components that are left mostly at their defaults. Tests that tap, drag or check the camera in the map have to set these values themselves, or they fall back to the Arena. I want the scene to hold a working follow camera and fully set-up chests, so tests can exercise the map as the game really holds it.

Right now MapScene adds a Camera, tags it MainCamera and passes a freshly added PlayerCamera through Program.Wire. None of its serialized fields get values. The camera test in CombatTests had to set m_pitch, m_minDistance and m_maxDistance itself and start a pullback by hand. The tap and drag tests used Arena, whose fixed overhead camera makes screen-to-world math trivial. I'm moving those tests onto QuestTests.Hunt so they touch the real map. For that, the scene's PlayerCamera needs its own configuration. I'll set it with Program.Set, matching how the other scene setup writes private fields. The values are a 60 degree pitch, 8 to 12 units of distance, a listener distance of 4, and a pullback that starts 2 units away at 85 degrees and moves at speed 5. I'll put a comment above this block saying the camera looks down at 60 degrees from 8 to 12 units, after a pull back from 2 units.

Chests get the same treatment. Lootable gets its item and gold weights set to 1. Targetable becomes Neutral, with radius and height of 1 and an aim point 0.5 up, so the player can target it. Destroyable gets a destroyDelay of 0, so a broken chest goes away at once rather than lingering. Arena.Touch has to go through GameManager.Instance.playerCamera now, because map tests have no Arena camera. Tests should check three things: a tap offset from the spawn moves the player, a drag from the player aims a dash at the enemy, and the camera offset holds while the player moves.